Printing from the frmDruk print form does nothing. Its event handlers for form activation, print start and page printing exist, but nothing calls them, so no page settings are applied and no page content is drawn. The print preview and the printer output come out blank. We want activation, print start and page printing to run those handlers again, so printing produces real output.

frmDruk declares PrintDocument1 and PrintPreviewDialog1 as Friend WithEvents. Its three subs, frmDruk_Activated, PrintDocument1_BeginPrint and PrintDocument1_PrintPage, have the right signatures but no Handles clause. I also see no AddHandler for them in this file. In VB a sub's name does not connect it to an event, so none of them runs. BeginPrint never builds its PageSettings, and PrintPage never sets the alignment of strings and strings1 and never draws anything. The cause is the missing wiring.

The simplest fix matching the WithEvents declarations is to add Handles Me.Activated, Handles PrintDocument1.BeginPrint and Handles PrintDocument1.PrintPage. Adding AddHandler calls in the constructor would also work, but the fields are already WithEvents, and the Handles clause keeps each binding next to its handler. One thing needs checking: the new partial file's constructor and InitializeComponent must not already call AddHandler for these events, or each handler would run twice per event. A test should open the preview and confirm PrintPage runs once per page and the page gets content, for example the Moon-phase table from fazy.